The app's UI tests reach into the in-process test server's data through a global, and they simulate server errors by corrupting that data, for example by nulling the Enem disciplines list so that a null-argument error surfaces. This couples the tests to server internals and to whatever exception the corruption happens to cause. I want the shared test environment to give tests the running server's own data, and a simple way to make server calls whose path contains a given fragment fail with a server error. Tests can then check how the app handles real 500s.

The fixture now starts the server once through a lazy value that returns only the API base address. It sets PRIRATRO_API and exposes the address as the Api property. Because it keeps only a string, tests have no handle on the WebApplication. So they reach for Servidor.Dados.Atual, a global, and force failures by mutating the data, such as setting DisciplinasEnem to null. The server probably registers Dados as a service, and the MileZa tests already resolve it from the app's Services. So I'll keep the WebApplication in the lazy field instead and resolve Servidor.Dados from its services. That way the tests touch exactly the instance the server is serving.

For failures I'll add one middleware between Programa.Criar and StartAsync. It throws an InvalidOperationException whenever a static Falhar string is set and the request path contains it. On WebApplication, middleware added with app.Use probably runs before endpoint execution even though Criar maps the routes first. Whether the exception's message reaches the client's dialog depends on how the server reports unhandled errors, so that needs a look. The matching is a plain substring test, so the fragment should be specific, like "/enem/disciplinas". Falhar is static and shared by the whole collection. That works only because the collection runs its tests serially, so every test that sets it must clear it in a finally block.

The Api property goes away, and any remaining users of it need a look. The environment variable still gets the same address. The Enem error test should switch from nulling the disciplines to setting Falhar, and it should expect "Falha forçada no servidor." in the dialog. The other edits in that test, removing the institution and clearing CantinaSegura, should go through the server's resolved Dados rather than the global.